The tag collection constructors take the tag class metadata through a nested type with an unclear name, `cz`. Other tag families refer to the same base metadata under different nested names. Code referring to that metadata type should use one readable name everywhere, so the tag hierarchy builds and stays consistent.

The `TIWHTMLTagCollection` constructor takes `IWMarkupLanguageTag.TIWMarkupLanguageTag.cz` as its tag-class parameter and passes it straight to the base `TIWMarkupLanguageTagCollection` constructor. That base constructor is being changed to take `TIWMarkupLanguageTag.TagMeta`, and `GetOriginalType` there will return `typeof(TIWMarkupLanguageTag.TagMeta)`. Once the old nested name no longer exists, this subclass constructor will not compile. So the HTML collection has to take the same `TagMeta` type and keep forwarding it unchanged to `base`.

I considered keeping `cz` as an alias. That would preserve the scattering I am trying to remove: the XML companions currently derive from `jh` and `ea`, and the WAP one from `cz`, and all of them should now derive from `TagMeta`. There is no behaviour to test beyond the build. A useful check is that an HTML collection still accepts the HTML tag class companion, which probably derives from `TagMeta`. Other HTML tag code that mentions the old nested name still needs a look.